Animation timings in the Android track-your-order onboarding screens are hard-coded as literal millisecond values inside the view code. The same kind of literals appear in the other Android views. Tuning a timing means hunting through views, and values that should match can drift apart. Timings should live in one shared, named place so they stay consistent and are easy to change.

In this track-your-order item view, three animations get bare durations. The gradient view's TrackYourOrderItemGradientAnimation uses 200. The status icon's ViewAlphaAnimation uses 200. The content layout's ViewAlphaAnimation uses 500 in both the expand and the collapse branch. The two 200s look alike, but they control different things. So I want separate named values for the gradient, the icon and the collapse/expand, rather than one shared "short" duration. Folding them together would couple timings that may need to diverge later. The expand and collapse branches do share one value, because they are the same transition in reverse.

The constants live in the core NumberConstants class, under a TrackYourOrder group. The sibling appearance view reads its 200 from there too. The same sweep covers tab bars, the bill inspector, the dashboard gradient, the loading delay and the map bounds. I'll probably need a using for the constants namespace here. Nothing should behave differently, so any check only needs to confirm the resolved durations still equal the old literals.